Editing a tax audit complaint notes attachment type does not save correctly. The changed-column text and the row identifier lack the "name=value" shape, so "IsRequired" and its new value run together. The update is also aimed at the history procedure, not the table. Deleting a type passes a truncated argument list to the history procedure. I want edits to update just the changed columns of the row matching the entry's EntryID, and deletes to send the complete, correctly started value list. Right now users cannot reliably change or remove these attachment types.

The edit method compares each field of the incoming TaxAuditComplaintNotesAttachmentType against the existing record Ecom. For every field that differs, it appends a comma, the column name and the new value to HistoryCols. It also appends the EntryID value to HistoryVals. The trouble is that nothing goes between the name and the value, so a change yields text like ",IsRequired" followed directly by the value. HistoryVals holds only the bare id with no column name. That text is then handed to Utils.K along with the string "dbo.TaxAuditComplaintNotesAttachmentType_HISTORY 'UPDATE'" as its first argument.

Judging by how Utils.K is called for CrimeReportingAttachmentType, it takes a table name, a set clause and a where clause. So this call is broken in three ways: the first argument names a procedure call instead of the table, the set text has no "=" signs, and the where text lacks "EntryID=". I'll pass the table name "TaxAuditComplaintNotesAttachmentType" as the first argument. Each changed-column fragment becomes "Column=" plus the value, and the identifier becomes "EntryID=" plus the value. The existing Substring(1) calls already strip the leading comma, and the Replace of "'null'" with "null" stays as it is. I'm keeping the history procedure out of the edit path and using K the same way the other model uses it, rather than building a separate exec string.

The delete method builds HistoryVals by appending "," + P and then calls the history procedure with "'UPDATE', " followed by HistoryVals.Substring(5). Every piece is added with a single leading comma, so skipping five characters probably cuts off the start of the first value. Substring(1) drops exactly the leading comma and leaves the full list intact. Before settling on that, I'll check how HistoryVals starts in this method.

As for edge cases, the comparisons go through Utils.valNull, and I'm assuming it quotes values, since null is unquoted afterwards via the Replace. The if branch before the Utils.K call is out of scope here. I should still confirm it covers the case where no column changed, because HistoryCols.Substring(1) would fail on an empty string. UpdatedOn goes through Utils.ToDateString before comparison, so its value lands in the set clause in that format.

A test should edit a record and change one field, for example IsRequired. It should check that the statement targets TaxAuditComplaintNotesAttachmentType, sets "IsRequired=" followed by the new value, and filters on "EntryID=" with the record's id. Unchanged columns should be absent. A second test should change several fields and check they are comma-separated pairs. A delete test should check that the first value reaches the history procedure whole, right after 'UPDATE'.